The bottom navigation menu shows five round icons: home, garage, basket, order history and profile. Tapping any of them does nothing. The circles draw correctly and the active tab is marked, but the user cannot move between screens from the menu. Each circle should navigate the same way the existing menu navigation logic already does for its tag ("main", "garazh", "basket", "order", "profil"), including ignoring a tap on the tab that is already active. Separately, building an image with a null icon name should not throw. It should be treated like an empty icon.

In `Menu(string active)` each tab is built as a `Common.TornevioCircle` with an icon, a tag string, and a callback. Every one of the five callbacks is currently an empty lambda, so tapping a circle runs nothing. Further down the same method there is an `EventHandler ac` that reads `((Button)sender).ClassId` as the tag, returns early when it equals `active`, and otherwise presumably switches pages. That handler is the real navigation logic, and nothing reaches it from the circles.

The simplest fix is to have each circle's callback call `ac`. The catch is ordering. `ac` is declared and assigned after the circles are constructed, so a lambda referring to it would not compile as things stand. I'll move the declaration to the top of the method, initialize it to null there, and keep the existing assignment where it is but without the type. The lambdas capture the variable, not its value, and taps only happen after `Menu` returns, so by then `ac` holds the handler. Moving the whole handler body up would also work, but it would be a larger reshuffle of code I otherwise leave alone.

`ac` expects a sender it can cast to `Button` and read `ClassId` from. The circle callback is a parameterless action, so there is no real sender to pass through. I'll create a throwaway `new Button() { ClassId = "..." }` with the matching tag and pass `EventArgs.Empty`. It is a little odd, but it lets the handler stay as it is instead of being split into a string-taking helper. A cleaner version would pull the body out into a method taking the tag. For now, reusing the handler exactly keeps behaviour identical to whatever already calls it. I still need to check whether anything else calls `ac` with real buttons. Each tag string must match the circle's own classid: "main", "garazh", "basket", "order", "profil". A typo here would quietly send the user to the wrong screen, or nowhere.

In `TapImage`, the guard is `icon != "" && icon != null`, and inside it the code calls `icon.ToLower()`. That branch is already null-safe, but later code in the method may use `icon` without checking. Normalizing null to an empty string at the top makes every later use consistent and costs nothing. The existing null check becomes redundant, but I'll leave it alone.

On edge cases: tapping the active tab must still do nothing, and that comes for free from the `tag == active` early return. Because the menu is rebuilt on every `Menu` call, `Tools.gridmenu.Children.Clear()` drops the old circles. Each new set captures its own `ac`, whose closure holds the current `active`, so old closures do not linger with stale state. If the handler throws before `ac` is assigned, that can only happen during construction, and no taps occur then.

Tests should pin down the following. Invoking each circle's callback triggers navigation for its tag. The callback for the currently active tag causes no navigation. `TapImage` called with a null icon returns an image without throwing, the same as with an empty string. If page switching can't be exercised in a unit test, it is at least worth checking that no callback throws a NullReferenceException after `Menu` completes.